The city select tests drive the game by calling controller click handlers directly, such as MainMenuController.PlayClick and StorePopupView.CloseClick. That skips the real buttons and what the player actually sees. The tests should instead press the on-screen buttons by name. There should also be coverage that opening a locked city from the main menu shows the "get more land" store and opens no city, so the player-facing flow is checked.

Today these tests reach Play and the store's close button through "click Controller.Method", which invokes the handler no matter whether a button exists, is wired to it, or is visible. The host's Widget helper used to add a bare Button without listeners, so a "press Play" would have done nothing. I probably need to pass each menu handler into Widget so it is added to onClick, and then switch the tests to "press Play" and "press CloseButton". I still need to check that the store popup's close button is actually named CloseButton.

The "open" command used to fake city selection by writing CitySelectController.selectedCityIndex and switching scenes. Now it walks the player's path: Play or BackButton, then a tap on the city window, and it reports what happened. That makes a locked-city test meaningful. With CurrentTutorial set to 2, "open 3" should report "no city opened" and then the StorePopupViewGetMoreLand popup, and the scene should stay CitySelect. The test pins down that prefix and the scene name. Using StartsWith leaves room for any further lines the command reports.